The import (backup-then-restore) form has two problems. If the user closes the form while the backup process is still running, the process-exit handler keeps running and tries to drive the restore on a form that is already gone. If either background worker fails, the error is swallowed and the form just sits there with the spinner, giving no feedback. The schema used to rewrite the dump should also be the one checked when Import was clicked, not a value re-read from the combo later. The user should see a clear error and the form should close cleanly.

Today the backup process exit handler, BackupProcess_Exited, runs whenever the external process ends. It sets up the restore process, calls ReplaceFile and then _BRManager.RestoreEntireDatabase. Nothing checks whether the form is still open. The handler fires on a non-UI thread once the process exits, so if the user has already closed the form, the chain still runs against a disposed form. I want a flag that the FormClosed event sets, and an early return at the top of the exit handler. The flag is read from a different thread, so I'll mark it volatile to keep the read from going stale.

The second gap is the background workers. backgroundWorker1 and backgroundWorker2 carry the chain, but nothing watches for a failure in their RunWorkerCompleted. An exception in DoWork ends up in e.Error, and it is lost. I'll attach a shared completion handler in the constructor, next to the existing setup. It returns when there is no error or when the form is already closed. Otherwise it marshals to the UI thread if needed and sets _CurrentStatus to ErrorOccured. It hides pictureBox1, clears lblMsg, takes the caption from the "String8" resource, shows the exception message and closes the form. I could route this through the existing completion path that shows _Msg, but that path only shows a message box when the status is Completted. Making it handle errors would mean threading message and icon state through it. A small dedicated handler is clearer. Any completion handlers already wired to these workers still need a look, so that success behaviour stays unchanged and errors don't produce two dialogs.

Third, ReplaceFile currently rebuilds _SchemaName from ucSchema.Value through BuildShemaCode at restore time. That can differ from the value that was validated when Import was clicked, and it reads a UI control from the exit-handler thread. I'll make ReplaceFile use _SchemaName directly and guard on it being non-null. I'll also update the comment in the exit handler that says ReplaceFile re-derives the schema. This relies on the Import click setting _SchemaName before the dump starts, which I should confirm in the click handler.

On edge cases: if the form closes between the flag check and a later UI touch, the window is narrow but still there; the flag still covers the common case. If _SchemaName is null, ReplaceFile skips writing _DumpFile, and then RestoreEntireDatabase reads a file that may not exist. That was equally true before when the combo was empty.

For tests, I want to pin down four things. Closing the form mid-backup must not start a restore. A worker that throws must produce exactly one error dialog with the exception message, and the form must close. The rewritten dump must use the schema chosen at Import time, even if the combo changes afterward. Normal successful runs must still show the completion message.